The BLL layer has stale or conflicting namespace imports. Several files pull in whole Model namespaces they don't use, or whose names clash with each other, and one resume-count call points at a namespace that no longer holds that class. The project needs to build cleanly again with unambiguous references.

In this Person BLL file, the profile-completeness check calls BrivaNor.BLL.Resume.Resumes.PersonResumeNum(pname) to decide whether to send the user to add a job intention. That qualified path probably no longer resolves, because Resumes now seems to live under BrivaNor.BLL.Person. I'll fully qualify the call as BrivaNor.BLL.Person.Resumes rather than adding another using, since this file already sits in namespace BrivaNor.BLL.Person and a using would add nothing. The file also imports BrivaNor.Model.Profile.Models and BrivaNor.Model.Profile.Enums. They look unused here, and they probably add type names that collide with others, so I'll drop both.

The same cleanup applies across the layer. Elsewhere I'll replace whole-namespace imports with aliases such as Enums = BrivaNor.Model.User.Enums, and qualify Settings as DAL.Person.Settings. I still need to check each touched file for leftover references to the dropped namespaces. The main check is that the solution compiles. The resume-count branch should behave exactly as before: when a user has zero resumes, it redirects to /m/person/willjob/add.aspx.